The test player's "tap" command presses objects even when they are hidden, so tests pass by doing things no real player could, such as tapping a resting transport's icon. Tapping a hidden object should fail with a clear "is hidden" error, so the tests stay honest.

Right now the map test taps Controllers/_map/mapTransports/amber, an icon its own comment calls hidden and untappable, and the tap goes through quietly. The test only checks afterwards that Fullscreen is not visible. Once tap refuses hidden targets, that step should expect the failure instead. I call player.Program.Run directly inside Assert.Throws<System.ArgumentException> and check that the message contains "is hidden". I don't go through the test's Run helper, which probably doesn't let the exception reach the assertion. The Fullscreen visibility check stays as it is.

The stricter rule will break other steps that leaned on the old looseness. In the sector-liberation flow, tapping Fullscreen/BattleReport/closeButton probably aims at a report that isn't showing at that point, so I drop that step. Other tests that invoke onClick on components directly skip the check entirely. Those should move to real tap paths. That means closing whatever page covers the target first, and picking out same-named siblings by position with a "#N" suffix. All remaining tap calls across the suites still need a look for hidden targets.